This part of the main form no longer builds against the shared camera-state and enum definitions. The camera status list, camera settings, pop-up window, resource manager and default file path are now shared, so reading them through the form instance fails. The recording-status "nothing yet" value and the "no mode" control value have new names, so the old names are gone. The status timer, event queue handling, PTZ buttons, event-file loading and callback registration should compile again and behave exactly as before.

Right now this file reaches m_CameraStatusList, m_CameraSettingAll, m_PopupWindow, m_rm and m_strDefaultFilePath through `this.`. These members are probably now static and shared, and the using directive for MonitoringSystemSoftware that a sibling file picks up points the same way. C# rejects a static member accessed through an instance, so every one of those `this.` qualifiers fails to compile. The fix is to drop the qualifier on exactly those members. I leave it on m_CameraInfoBarList, m_AppStatus, m_pFileEventList, m_AppEventMutex, m_pRECCheckBoxTransition, m_EventList_Live and the instance methods such as DisplayDiskInfo_PBar and AddAppEventItem, because they are still per-form. The lines keep the same meaning and the same index expressions.

The second break is the enum renames. The status timer tests whether a camera is recording by comparing RecStatus against RecNothing and RecFileFull. The "nothing" state is now called NotReady, which matches the recording start path elsewhere that now checks for NotReady where it used to check None. The condition stays the same. Recording that is neither in that state nor file-full lights lblM, lblS and lblE from bits 1, 2 and 4 of iRecTypeStatus, then refreshes the disk bar. Otherwise the labels go white. The REC check box is disabled only on RecFileFull.

The event-queue handler pushes items into the list view when ControlMode is Live, PTZ or the no-mode value, which used to be ControlMODE.none. In the shared definitions that value is ControlMODE.LogOUT, in line with the login-state check elsewhere that moves from LOGIN_STATE.LOG_NON to AccountType.LogOUT. I want to confirm that LogOUT really is the same "no mode" member in ControlMODE and not a new state. Otherwise events would start or stop showing in the list view when no mode is active. The comment describing Live, PTZ or no mode should stay accurate.

I can't simply add instance wrapper properties to keep `this.` working. That would hide the fact that the state is shared, and it would need a property per member. Dropping the qualifier is the smallest edit that matches the new ownership. There is one spot to check. The callback registration loop writes bEventCallBackEnable directly through the indexer. That only works if the shared collection is an array or a collection of reference types. If it is a list of structs, the write would not compile or would be lost, so I need to look at how the shared list is declared. The same does not apply to the PTZ click handlers. They read pSystemInfo for i1chSelectedNo and send a single 1 among the six netCameraPTZSet arguments, and nothing about that changes.

Other places need the same treatment. The sibling partial files that use these members probably need their `this.` dropped too. One already loses a redundant namespace prefix on EventItem, and ChkMic_Click becomes unsafe. Any remaining use of RecNothing, None or ControlMODE.none anywhere in the project must move to the new names, or the build stays red.

Beyond a clean build, a test should pin down five behaviours. With iRecTypeStatus 5 and an active, recording camera, M and E turn red and S stays white. A camera in NotReady gets white labels, and its REC check box stays enabled. A camera in RecFileFull gets white labels and a disabled REC check box. A queued event reaches the list view in Live, PTZ and the LogOUT mode and not during playback, and it is removed from the queue in every case. A failed event-file load adds a read-error item whose camera name falls back to "Channel" plus the index plus one when the camera has no name.